The typography module cannot do basic memory work at run time. Its allocation, copy and free helpers, along with a long list of other native declarations, bind to no library and no entry point, so the first call to any of them fails. The module therefore cannot store run text or grow its glyph-run list. String characters are also read through a 4-byte pointer. The WPF text-shaping path needs to allocate, copy, free, assign strings and grow the run list entirely in managed code. Without that, no text can be shaped or returned to the host.

Right now Module1 declares `@new`, `memmove`, `FreeArray`, `delete`, `OrphanAll` and `AllocateArray` as `DllImport` externs with an empty library name and an empty `EntryPoint`. Many more are declared the same way or as bare `MethodImpl(Unmanaged)` externs:
- the C++ exception helpers
- `WideCharToMultiByte`, `DeleteCriticalSection` and `Sleep`
- `_getFiberPtrId`, `_amsg_exit` and `__security_init_cookie`
- `__FrameUnwindFilter` and `terminate`

None of these can resolve. Anything in the string and glyph-run code that allocates, moves or frees memory dies on its first call. `_cexit` has the same empty binding.

I'll give the memory helpers real managed bodies and keep their existing signatures, so the callers stay untouched. `@new` and `AllocateArray` wrap `Marshal.AllocHGlobal`, and `delete` and `FreeArray` wrap `Marshal.FreeHGlobal`. Both allocate/free pairs then use the same heap, so a block from either allocator can be freed by either free without mismatch.

For `memmove` I use `Buffer.MemoryCopy`, because it handles overlapping ranges correctly and memmove has to. A plain forward copy would corrupt text moved within its own buffer. `OrphanAll` becomes an empty method, since the glyph-run list tracks no iterators.

The exception, critical-section, fiber, cookie and terminate declarations are dropped rather than bound. Binding them to a real DLL would only pull native C++ runtime machinery back into a path that no longer needs it. Whether anything still calls them needs a look. `_cexit` is the one I keep, bound explicitly to `msvcrt`'s `_cexit`.

In the string code, the heap pointer is read with `*(int*)t` in the reset, compare and inside-string checks. I'll read and write it as `nint` so the pointer is taken at its full width. The capacity and length fields stay `int` at +20 and +16, as the layout notes describe.

I also add `GetStringBuffer`. It returns the heap buffer when capacity is 8 or more and the inline buffer otherwise, the same rule `ResetStringBuffer` uses. The text source can then hand WPF the run's characters directly.

The string assign helper `oo` stores exactly `count` characters. When the source is not inside the string and capacity is below `count`, it allocates `(count + 1) * 2` bytes. It frees the old heap buffer only when capacity was 8 or more, and stores the new pointer and capacity. It then moves the text and calls `ResizeStringBuffer`.

The edge case here is text that points into the string itself. Checking `IsPointerInString` first keeps that text out of reallocation, so the old buffer is never freed while it is still the source. The overlap-safe `memmove` covers the in-place move.

`pu` grows the glyph-run list. It computes the current size and capacity from begin, end and capacity end, and at least doubles the capacity. It raises the new capacity to `size + count` when doubling falls short, which also covers an empty list whose capacity is 0.

It then copies the entries into the new block and frees the old block. Freeing an empty list's null begin is probably harmless with `FreeHGlobal`, but I'll confirm it. Finally it resets all three pointers. These pointers stay 4-byte, matching the list layout's 4-byte entries.

Elsewhere, I'm adding `using System.Windows` and aliases mapping `TextDirection`, `FontVariant` and `FontCapital` to the WPF enums. Code further down in this file probably refers to those names.

Tests should cover:
- `memmove` over overlapping ranges in both directions
- `oo` with text shorter than 8 characters, text that crosses into the heap buffer, and text taken from the string's own characters
- `pu` on an empty list and on a full list, checking that entries survive and that the capacity at least doubles
- a new/delete round trip through `NativeMethods`